When the request for guild trade port extra info hits a network error, or the finished task is not of the expected type, the caller's completion callback never runs. Whatever is waiting on that callback hangs instead of learning the preparation failed. Every outcome, failures included, should report back, with failure reported as false.

Right now the EventOnStop handler for getGuildTradePortExtraInfoListNt casts the task to GetGuildTradePortExtraInfoListNetTask. It only enters the result-handling branch when the cast succeeds and IsNetworkError is false, and onEnd is invoked only inside that branch. A null cast or a network error falls through silently, and the existing comment admits this. A caller that waits on onEnd to continue or tear down a preparation step is left stuck with no signal. The fix is an else branch that calls onEnd(false), plus a comment that now says failures report false. That mirrors how the server-error path already handles failure. I prefer this to throwing or logging, because callers already treat false as "abandon".

The matching handler elsewhere has the same gap, and onPrepareEnd(false) needs to go before its early return. A test should drive the task to stop with a network error, and separately with an unexpected task type. Each time, onEnd should fire exactly once with false. The success and server-error paths should stay as they are.